Setting the To property on an Outlook item wrapper silently swallows COM errors, so a failed assignment looks exactly like a successful one. Callers need a failed write to surface as an error, so they can react instead of sending mail to the wrong recipients. Reads may stay forgiving.

Right now the To setter wraps SetProp("To", value) in a try/catch that catches COMException and does nothing. A rejected assignment, for example a recipient string Outlook refuses or an item in a state that blocks edits, simply vanishes. The doc comment even admits the caller can't tell a failed set from a successful one. The getter's behaviour of returning an empty string on a COM error is harmless for reads, so I'm leaving it alone.

Instead of deleting the catch and calling plain SetProp, I'll pass true as the third argument to SetProp. The overload appears to exist for exactly this choice between absorbing an error and passing it on, so the setter shouldn't manage its own try/catch. I still need to confirm what that flag does and which exception type it lets through. I'll rewrite the summary so it describes reads and writes separately. Any callers that relied on the silent drop will probably need their own handling. A test should show that a COM failure on write reaches the caller while a failure on read still returns an empty string.